Several singletons are reached through short, unclear alias names (NewDataController.hqz, and a ProjectileControl field called iil). This makes the save-data setup hard to read and maintain. The codebase should reach these through their descriptive names, and the NewDataController aliases should go away. The SavegameData constructor must keep sizing each saved-data block exactly as it does today.

The SavegameData constructor builds the catapult, projectile, shield, upgrade, skills and helmet containers with a length taken from a live array. For catapults, shields, upgrades and helmets it reads NewDataController.hqz, and for projectiles it reads ProjectileControl.iii.iil. In NewDataController, hqz and instance are expression-bodied properties that only return the static Instance field. I am dropping those aliases so that callers use Instance directly. Once they are gone, every hqz reference breaks the build. That covers this constructor, UpgradesControl, ThrowCalculator, SkillsMain, and probably more files that I still need to look through. The projectile array is getting a readable name, projectiles, so the length here must point at that field.

I am keeping SkillsControl.jui.jul and ProjectileControl.iii as they are. Renaming them is out of scope for now. The constructor still needs every singleton to be initialised before it runs, exactly as before. A test should check that each saved-data block gets the same length as its source array: catapultStates, projectiles, shieldStates, upgradeStates and helmetStates.